Saving an add/remove-item change for a booking fails when the history record is written to booking_addandremoveitem. Each such change needs a history row with the added and removed items and the person's current total and paid price. Without it, adjustments are not tracked and the operation errors out for the user.

Right now the history row is written with an INSERT … SELECT that takes seq_booking_addandremoveitem.nextval together with nvl(sum(price), 0) and nvl(sum(pay_price), 0) from tj_person_meal. Oracle does not allow a sequence's NEXTVAL in a query that uses aggregate functions; it rejects this with a "sequence number not allowed here" error. So the statement probably never succeeds, and any work done by Change in the same callback does not get its audit record. I'll keep one statement and switch it to INSERT … VALUES, computing should_pay and real_pay with scalar subqueries on tj_person_meal. Fetching the sums first in a separate query would also work, but one statement keeps it simple and atomic.

The positional parameters then move. regId is needed twice, once per subquery, right after the sub count and before discount, mealName, workerName and workerId. The trailing regId that the old WHERE clause used goes away. If the person has no meal rows, nvl still gives 0 in both forms. A test should insert a record and check that should_pay and real_pay match the sums, and that discount, meal_name, worker_name and create_by land in the right columns.